The sale edit page in the marketing admin needs its actions to use the store's current discounting sales operations. These actions are adding and removing categories, adding and removing products, and deleting a sale. At the moment the page calls a bare `Sales` type. That name no longer clearly means the place where sales are kept, so the page risks not building or acting on the wrong code. An admin editing a sale should see products and categories attached and detached, and sales deleted, exactly as before.

Today the page's handlers call `Sales.AddCategoryToSale`, `Sales.RemoveCategoryFromSale`, `Sales.AddProductToSale`, `Sales.RemoveProductFromSale` and `Sales.DeleteSale` through an unqualified `Sales`. The sales admin's logic now lives in a partial `Sales` class under the `TorriTra.IXNOTRO.Core.DiscountingServices` namespace. The new tests call it as `DiscountingServices.Sales` for cleanup and disposal, for example `DiscountingServices.Sales.DeleteSale`. The bare name on the page probably no longer binds to that class, or could bind to something else called `Sales`. I still need to check how the page's imports resolve.

The fix I want is the smallest one: qualify each of the five calls as `DiscountingServices.Sales.…`, the same way the tests reach it. I could add an `Imports` for the namespace instead. But that would also bring in other names from the namespace, and it could create the same ambiguity again somewhere else on the page. Explicit qualification touches only the lines that matter. I should also check other admin pages that still call a bare `Sales`, because they probably need the same treatment.

The arguments stay as they are. Category IDs go through `CInt` while `ViewState("ID")` is passed unconverted. Product IDs are strings, with the sale ID wrapped in `CInt(ViewState("ID"))`. Delete still runs only when `Request.Params("doc") = 1`, and it takes the ID from `Request.Params("id")`, not from ViewState. After deleting, the page still redirects to `products_sales.aspx`. A test should create a sale through the page, attach a product, see the sale price on the product page, and then delete the sale. `MarketingAdminTests.SaleIsCreatedWithAProductShownOnTheProductPageAndDeleted` looks aimed at that, and category add and remove deserve a similar check.